The plot row classes (the option 45 row, the vehicle envelope row, the existing-profile row, the height-difference row, and probably others) declare that they implement IMultiPlotting, but most of their public members are not tied to that interface. A few are tied to other, narrower interfaces instead. VB does not match interface members by name, so these classes do not properly satisfy IMultiPlotting. Code that works with rows through that interface cannot reach their members. Every row class should fully satisfy IMultiPlotting, with no change to what any row stores, reads or draws.

In clsraw45 the class already commits to IMultiPlotting. bandLocation and createPlotLists carry explicit Implements IMultiPlotting clauses. Almost everything else is a plain Public member with no clause: makeString, breakString, FID, makeFormString, the plot routines, RowPositionTop and RowPositionBottom, the list and usage helpers, setCommonSettings, setdefaultbandheight, the heading width members, computeRowPositions, firstPlotted and lastPlotted, CurrentUsage, returnLayers, returnDatum and addXsectData. Three more members are bound to other interfaces: distanceAboveDatum to IXsectOneRowPlot, dateTimeofEdit to IXDATACreate, and returnPlotListName to IReturnsPlotListName.

The cause is how VB binds interfaces. Unlike C#, it does not match a public member to an interface member by name and signature. Each member has to name its interface slot explicitly. A class that says it implements IMultiPlotting without mapping every member does not satisfy the interface. Any caller that holds a row as IMultiPlotting and calls makeString, FID or plotHeadingsAndHorFrame depends on those mappings. The bindings to the narrower interfaces are probably what the plotting code expects to find on IMultiPlotting now. Whether the class header still lists those three interfaces, and whether IMultiPlotting takes in their members, is worth a look. That settles whether rebinding those three to IMultiPlotting is enough on its own.

I could leave the three members on their old interfaces and add IMultiPlotting as a second target with a comma-separated Implements clause. That keeps two views of the same member alive and invites drift. Since the rows are handled through IMultiPlotting, one consistent binding per member is simpler. I keep every body exactly as it is. The empty functions still return their defaults. distanceAboveDatum still returns 0 and discards assignments. makeFormString still builds "Option 45" plus the headings. Only the wiring changes.

The signatures have to match the interface exactly. returnMaxMinVals and returnMaxMinValsScaled take four ByRef Doubles. returnDatum mixes ByVal and ByRef. FID is ReadOnly. The odd casing of addSUrfaceToList does not matter for binding, because VB names are not case-sensitive. The parameter name surfaceName on alignmentUsed and layerUsed is not a problem for binding. Any mismatch here shows up at compile time rather than at run time, which is useful.

The same gap exists in the sibling row classes. clsfrmProfVehicleEnvelope needs its makeString, breakString, FID, the list helpers and the three plot routines bound. clsObjProfileExist2 needs bandHeight, bandLocation, bandVerticalTextHeight, computeVCGradeAndLengPositions, createDefaultLabelStyles, CurrentUsage, dateTimeofEdit and the rest bound. clsfrmxsectplotHeightDiff5 needs createDefaultLabelStyles, makeString, breakString and the list helpers. Other row classes probably have the same problem and should be checked the same way, so that the whole set builds against one interface.

The first check is that the project compiles with every row class satisfying IMultiPlotting. Beyond that, a test should cast a clsraw45 instance to IMultiPlotting and confirm the following through the interface. FID returns "profileBasicIDString45". makeString followed by breakString round-trips the fields. distanceAboveDatum reads 0 even after a value is assigned. returnPlotListName and dateTimeofEdit are reachable. A similar round-trip through the interface for the vehicle envelope row and the height-difference row would show that binding changed nothing in the stored string formats.